The parameter of BuildSolution in ShortestPathGraphSearch is misspelled as "seachNode". The typo makes the method harder to read and search for. It should be spelled "searchNode", and the way the plan is built must not change at all.

BuildSolution takes the goal SearchNode and follows parent links up to the root. At each step it puts the node's action at the front of the plan. It skips any step whose action is null or equals default(Action), and the existing comment says this is deliberate for every step, not only the root. The only problem is the misspelled parameter name, "seachNode", which is used in four lines of the loop. That makes it easy to misread and hard to grep.

I am renaming the parameter to searchNode everywhere in the method and leaving the null check, the Equals(default(Action)) filter, the Insert(0, ...) ordering and the parent walk exactly as they are. The name is local to a private method, so no callers need to change. Because behaviour is identical, existing tests that check the returned action order should still pass. No new test is needed, and a compile is enough to confirm that no old spelling remains.